The level-complete star calculation in LevelManager uses a misspelled local, `selectedlevle`, and several other scripts use vague names like `p1`, `p2`, `inumber` and `children`. These names make the code harder to read and search. They should be renamed to clear, correctly spelled names, and behaviour must not change.

In the level-complete coroutine, the current level is fetched from `PACKAGEARRAY[currentpackage].levelist[currentlevel]` into a local spelled `selectedlevle`. `GameManager.moves - selectedlevle.target` is then compared against the bands 0, 2 and 5 to pick a star rating from 3 down to 0. Nothing is broken. The typo just makes the variable awkward to find and read. I am renaming it to `selectedlevel` in every comparison and leaving the thresholds and the order of the `if` checks exactly as they are, so the rating logic stays the same.

This is a pure rename, and the variable is local, so nothing outside the method refers to it. I am doing similar readability renames in the other scripts at the same time: loop variables and `settrnspanel` parameters get descriptive names, like `package`, `child`, `paneltoon` and `paneltooff`. No test is needed beyond confirming that it compiles and that a level still completes with the same star count for a given number of moves.